When a level ends, the finish window only says the level is complete and offers Ok. It should also show the stars earned for the time taken and that time, shown the same way as the in-level panel, so players see their result before returning to the map.

Today PanelLevelState.OnTimeChanged does everything inline. It formats the time as minutes and seconds, and it picks the star count by comparing the time against GameManager's LevelStar3, LevelStar2 and LevelStar1 thresholds, with each check using less-than-or-equal. Both results are written straight into its labels. The finish window needs exactly this formatting and star rule. Copying the threshold logic would let the two panels drift apart. So I'm pulling both out as public static methods on PanelLevelState, FormatTime and Stars, and having OnTimeChanged call them. Stars reads GameManager through LocalSingletonBehaviour, so it only works while a level is loaded.

The finish panel gets its own component. On enable it reads PassedTime, turns on the first Stars(time) star objects and sets the time label. The startup UI builder then has to create the three star images and the time label and wire up Ok. Tests should check each boundary: a time exactly at a threshold keeps the higher star count, and anything past LevelStar1 gives zero.